The menu test suite covers quitting and other basic menu behaviour. It does not yet cover options menus that combine a sub-menu entry with tab labels. Two behaviours need to be locked down. Moving the selection down onto a label item should switch the visible tab page and its tab highlight. Selecting an option item should open its sub-panel and disable the parent menu. Without a regression test, a change to menu navigation or tab handling could quietly break options screens, and no one would notice.

The existing menu tests build scenes through the Scenes helpers, run the host for a short time, send input with helpers like Down() and Press(), and assert on state, ending with NoErrors(). None of them wire a controleDeMenu to a controleDeAbas or a subMenus component. So the path where an item tagged "label" drives tab switching through its myNum index has no test. The same goes for the path where an "optionItem" fires its sub-menu activations. I want a single scenario that exercises both on one menu, because that mirrors how an options screen is actually put together.

I'll build a MenuPanel with items "Sound", "tab0" and "tab1". On "Sound" I add subMenus: it activates a hidden soundPanel, has nothing to deactivate, and disables the menu itself. I set its tags to "optionItem" and its baixo_v to "tab1", so that Down() lands on a label. Each tab item gets the "label" tag and a myNum matching its index. A controleDeAbas is given parallel arrays of pages and tab highlights, with only index 0 active at first, and menu.controleDeAbas_s points to it.

The test runs briefly so the menu can initialise, then presses Down. Page 1 and tab 1 should then be active and index 0 hidden. The asserts check both arrays, so a half-done switch still fails. I also assert that itemSelected_v is still "Sound". I expect landing on a label to switch tabs while the cursor stays on the option item, but I still need to confirm that in controleDeMenu. Pressing Select should then show the panel and leave menu.enabled false. I'm only adding a test, so no production code changes, unless the behaviour turns out not to match what I expect.